The doc comments on the empty symbology enums and the empty special-character and symbology dictionaries say "no file gives" their members or entries. That sounds like a loose gap with no owner, and it gives readers nowhere to look. The comments should say plainly that these names, bits and entries are outside the project, and point readers to the README, where these gaps are recorded.

Today SYMBOLOGY and SYMBOLOGYEX are empty uint enums, and DicDPSpecialChars and dicDP82xSymbologies are empty dictionaries. Their summaries explain the emptiness with "No file gives their names or bits" or "No file gives the entries". That wording describes missing input, not a decision, and a reader has no reference to follow. In the related files, comments on the guessed enum numbers and reader commands are being reworded to "an assumption, see the README's list". These comments should use the same kind of wording, so that all such gaps are described in one voice and pointed at one place.

The fix is comment-only: each summary says the names and bits, or the entries, "are not part of the project" and adds "(see the README)". The enums and dictionaries stay exactly as they are, so there is no behaviour change. I could add placeholder members, but that would invent values, which is what these comments exist to avoid. The README probably still needs a look, to confirm it has a section on these symbology tables and special characters that the new pointer can land on. No test is needed beyond the build still compiling, since only XML doc text changes. The line breaks in the longer summaries should stay readable.